The friend list screen is about to get its own tests, but it relies on a lot of static state: friend limits, waiting proposals, invite info, new-friend marks, paging, scroll position, screen size, stored prefs and Facebook requests. Each test should begin from the same clean state, so that no result depends on what an earlier test left behind.

The shared test base constructor already clears some static state before each test: photo requests, MyFriendList._friendList and the Kakao friend list. It also points CaramelSettings.cacheFolder at a per-class temp folder. The new friend-list work adds more statics. MyFriendList gets _limitFriendCount and _waitingBestFriendResponseCount, UIKakaoRecommend gets _friendInviteInfo, and UIFriendList probably keeps _newFriends, its paging and _currentScrollPos. Tests like UIFriendListTests call UIFriendList.AddNewFriend and open the screen, and those values would carry into the next test.

I reset these in the base class instead of in each test class. Other tests probably reach the same statics, for example through SendAddFriend. The defaults must match the field initializers, so the limit goes back to 100, the waiting count to 0 and the invite info to null. The clear also covers UIBlind._covered, FB.appRequests and FBManager._invitableFriendList. Screen size is set to a fixed 1280x720. I give persistentDataPath a temp folder before calling PlayerPrefs.DeleteAll, because prefs may be written there. A test should pin down that a new friend or a changed limit in one test does not show up in the next.